The XML doc comments in the test classes and controls are written in Spanish, while the project is moving its documentation to English. This file's summaries for the Reservas/Unidades ABM tests and their helpers are Spanish. They should be rewritten in English, keeping the same meaning, so that readers who don't read Spanish can follow what each test and helper checks.

The file holds the catalog tests for the Reservas and Unidades ABMs. Its summaries explain three things in Spanish. First, each of the two ABMs adds two entries, modifies one, deletes another, rejects an empty name, and then the grid shows what is left in the database. Second, Operar shows the form, runs the steps while it is on screen and closes it. Third, Abm adds a and b, renames a to "a bis", deletes b, attempts a nameless save, checks the search and the grid against the query, and returns the dialogs seen. Only the prose needs translating. Identifiers such as Operar, Abm, campos, consulta and txt_nombre stay as they are, because the code refers to them. Quoted literals like "a bis" must also stay exact, since they match what the test types.

I will translate each comment in place rather than restructure or expand it. That keeps the meaning identical and matches how the other test and control files are being translated. There is no behavior change, so no test needs to pin anything down. The build only has to succeed, and the comments must stay valid XML. I also need to take care that parameter names mentioned in the text (campos) still read correctly in the English sentences.